Three places in the connection code start a connect attempt and store the returned task in a local variable `kConnectTask` that is never read. This produces unused-variable warnings, and it reads as if the task is awaited later. The fire-and-forget intent should be explicit, with connection behaviour left unchanged.

In the two connect paths that build an `ipEndPoint` from a switch, and in the reconnect path that uses `m_kAutoConnector.IP`, the code calls `ConnectAsync` and assigns the result to `Task kConnectTask`. Nothing reads that local afterward. The call is intentionally not awaited, since the surrounding methods are probably synchronous and connection results come back through callbacks. So the local is only noise, and the compiler flags it. I could add `await` instead, but that would change the method signatures and the timing for callers, which I do not want. Assigning to the discard `_` keeps the current behaviour exactly and states the intent.

One edge case stays as it is. Any exception inside `ConnectAsync` after its first await is still not observed by the surrounding try/catch, so `ConnectAsync` probably needs to handle its own failures; that is worth checking. A test would only need to confirm that connect and reconnect still start and that the warning is gone.